The timer's shared Text field is misspelled as `coutText`. The engine toggle in ControlButtons is a bare static `i`, which says nothing about what it holds. Other scripts and tests read both, so the code is confusing. Both should get clear, correctly spelled names, and behaviour should stay the same.

Timer keeps a public static Text, `coutText`. It is set in Start from GetComponent<Text>() and written each second with the zero-padded "mm:ss" string. The name is a typo for "count". CompleteInformation copies its text when `gamingTime` is set, and PlayTests asserts against it. ControlButtons has a public static int `i`, starting at 1, that Engine flips between 0 and 1 while enabling or disabling the wheels. Massive resets it to 1, and PlayTests sets it directly. Both are public statics used from several files, so I rename them in place instead of adding aliases. The new names are `countText` and `engineState`.

This has to be a whole-project rename. Every reference in CompleteInformation, Massive and PlayTests must change together, or the build breaks. No logic changes: the timer formatting, the 1.0f InvokeRepeating and the toggle values all stay as they are. Since the fields are public, anything else that reads them, such as other scripts or serialized references, still needs a look. The existing tests cover the timer text and the engine button colour. Once updated to the new names, they should pass unchanged.